The test that stops a scheduled backup from its row menu only assumes the confirmation prompt is answered Yes, as a comment says. Nothing in the test actually answers it. The test should confirm the prompt itself, so it checks the real stop flow rather than relying on something implicit.

Right now the test finds the ScheduledBackupItemView row for the folder and triggers the "BackupView_StopBackup_Button" menu item. It then waits for the schedule to leave schedules.ListSchedules() and for the row to go away. The only thing covering the confirmation dialog is a comment saying it gets answered Yes. Whatever answers it is outside the test, or nothing does, so the test either passes for reasons it doesn't state or stalls on the prompt. I want the test to answer the prompt explicitly, right after the action that raises it.

The UI test helpers probably expose a User object with an Answer method that picks a button by its label. I'll add a using for AmazonCloudDrive.Tests.UI and call User.Answer(Strings.clouddrive_desktop_yes) right after PerformAction. I pass the localized string rather than a literal so the test keeps matching the button text the dialog actually shows. I still need to check that Answer waits for the prompt to appear, because it may open asynchronously. The comment then goes, since the code says the same thing. The existing WaitUntil checks stay as they are and confirm that the Yes answer really removes both the schedule and the row.